WorkflowActivityRule's XML code names the element type two different ways. The ToXml signature uses the full System.Xml.XmlElement, but its local variable and the FromXml parameter use the shorter Xml.XmlElement. The shorter form depends on imports and project namespaces to resolve. The wanted outcome is that every XmlElement reference is unambiguous and consistent, with no change in behaviour.

In WorkflowActivityRule, ToXml is declared with System.Xml.XmlElement for its parameter and return type. Inside it, though, the element from MyBase.ToXml is held in a variable typed as Xml.XmlElement. The shared FromXml also takes its currentElement as Xml.XmlElement. Both forms work today, but the short one only resolves through whatever imports or root namespace are in effect. A project namespace or type called Xml would probably make it ambiguous or point it somewhere else. I will spell out System.Xml.XmlElement in both places, to match the ToXml signature. The sibling workflow entities and ExplorerCellFormattingRule get the same treatment, so the model classes read alike.

I am leaving the Xml.XmlDocument uses elsewhere alone. The rest of this file, including any string-based FromXml overload, still needs a look for other XmlElement references. Behaviour should not change at all. A test should pin down that a ToXml to FromXml round trip keeps workflowActivityRuleId, workflowVersionId and activityName. It should also check that an element whose name is not "WorkflowActivityRule" still raises ArgumentException.